The chart code on this page turns each result count into a slice value by formatting it as text and parsing that text back into a double. This is roundabout, costs needless string work, and hides what is meant. The slice values should come straight from the counts, with the chart unchanged.

Inside the `noPending != 0` branch, `noPending`, `noCompleted`, `noPendingToday` and `noCompletedToday` each go through `ToString()` and then `double.Parse` to become `valuePending`, `valueCompleted`, `valuePendingToday` and `valueCompletedToday`. These counts are probably integers. For integers, C# already converts to double implicitly and exactly. The text round trip adds nothing. It allocates a string per value and leans on culture-sensitive formatting and parsing to give back the same number. I assign the counts directly to the double locals. That states the intent and removes the string step.

I keep the four locals rather than inlining the counts into the series. That way the slice order the comment describes (pending, completed, pending today, completed today) stays as it is, and so does the guard that adds no series when nothing is pending. If any count turns out to be a `long` or `decimal`, it needs a second look, since `decimal` would need an explicit cast. A test should pin down that 3 pending (1 today) and 5 completed (2 today) still give slices of 3, 5, 1 and 2. It should also check that a zero pending count still yields no series.